The app keeps each saved login's password exactly as the user typed it, in the same local table as the username. We want stored passwords kept only in a one-way, salted form. Signing in with the right username and password must keep working, and a wrong or missing password must still be rejected. Logins saved before this change must be converted automatically the next time the database opens, so users do not have to sign in again and no readable passwords are left on the device.

Right now `SaveLoginDetailsAsync` deletes any row with the same `UserID` or `Username` and inserts the details unchanged. `GetLoginDetailsAsync` finds the row with a SQL match on both username and password. With a per-row random salt I can't hash the password before that query, because the salt lives in the row. So I'll fetch by username only, hash the supplied password with that row's `Salt`, and compare. The method becomes async. A null password, or no matching user, returns null.

For hashing I'll use PBKDF2 via `KeyDerivation.Pbkdf2` with HMACSHA256, 100000 iterations and a 32-byte output, stored as Base64 in `Password`. Each save gets a fresh 16-byte salt from `RandomNumberGenerator`. `LoginDetails` needs a nullable `Salt` byte array. I expect `CreateTableAsync` to add the column to existing tables, leaving old rows with a null salt. The project also needs the KeyDerivation package referenced.

For migration, the constructor finds rows with a null `Salt` and runs them back through `SaveLoginDetailsAsync`. That hashes the plaintext they hold, and because the rows then have a salt, they aren't hashed twice. One side effect: saving overwrites `Password` on the object passed in, so callers that reuse `details.Password` afterwards still need a look.

Tests should cover:
- the correct password returns the row
- a wrong or null password returns null
- two saves of the same password give different salts and hashes
- a legacy plaintext row is converted and can still be looked up